Initializing a car file path must never wipe data that is already there. If the file exists, its contents have to survive untouched, while missing folders are still created. Otherwise a saved car list could be emptied just by opening or preparing that path.

The current test for `SafeManager.initializeFileAndFolders` only covers a path that does not exist. It checks that `folderOnly: true` creates the nested directories without the file, then that a second call produces an empty file. It never checks what happens when the file already holds data, and that is where real user data is at stake. I am not sure how the method opens the file; if it creates or truncates unconditionally, it probably empties an existing list. I need to check it and make sure it only creates the file when it is absent.

I will rename the test to state both guarantees. Between the two calls it writes a real car line, "a;Audi;A4;2020;Red;1;2;1\n", and asserts that the exact text is still there afterwards. The folder-only part stays as it is. That drops the unit-level check that a fresh file comes out empty. So I am adding a form-level test: choosing New and saving to a path in a folder that does not exist yet should create an empty file, open it in the title, and put it first in the recent paths.